On the video details screen, the freshly fetched details only replace what came in through the intent when at least one suggested video survives filtering. If none do, the screen keeps showing the possibly stale header forever. Also, when more comments load onto an existing list, the new ones are placed at the top, but the adapter is told they were inserted at the end, so the list shows the wrong rows. Both should show the current data.

In the details fetch callback, the assignment of VideoData = result.DataResult and the call to SetupDetails() sit inside the check that ListUtils.ArrayListPlay.Count is greater than 0. So the header refresh depends on the suggestions list, which has nothing to do with it. I'll move those two statements ahead of the check so the details always refresh. The suggestions branch keeps setting MAdapter.VideoList and notifying as before. The case to watch is a response where every suggestion is filtered out: the header must still update, and the related row should stay hidden. A test should cover exactly that.

For comments, when countList > 0, each id not already present is inserted at the front of CommentList. Then NotifyItemRangeInserted(countList, Count - countList) reports the range as starting at the old end. The count is right but the start is wrong. The items really go into positions 0 through one less than the number added, so the start should be 0. The reverse ordering of a page stays as it is for now. I'll update the comments to match. A test should load a second page and check that the notified range starts at 0 with the right count.